The declaration readers that work out the reporting period read their header fields into locals with meaningless names like nav_n, nav_o, nav_a and nav_y. The same name stands for different fields in different readers: nav_n is the year in one and the quarter in another. That makes the period logic hard to follow and easy to get wrong when passing year and quarter into the date helpers. I want these locals to say which header element they hold (year, quarter, month, form code), with no change in behaviour, so the code is easier to review and maintain.

In this reader, PobierzOkresOd and PobierzOkresDo look up /Deklaracja/Naglowek/Rok first and return null if it is missing. They then look up Kwartal and Miesiac. If neither is present the result is null. If there is no quarter, a month date is built: the 1st of the month for the start, and the last day from DateTime.DaysInMonth for the end. If there is a quarter, DateUtils.GetStartOfQuarter or GetEndOfQuarter is called with year and quarter. PobierzKorekta reads KodFormularza and returns true when it equals "VAT-UEK", then carries on with its other checks. All of this is sound. The trouble is the naming: nav_n, nav_o and nav_a say nothing about the field they hold, and a reader has to look back at the XPath string each time.

It gets worse across readers. In another reader the quarter comes first and is called nav_n, with the year in nav_y. So nav_n means the year here and the quarter there. Anyone comparing the two, or copying logic between them, can easily pass arguments to GetStartOfQuarter in the wrong order. I am renaming the locals after the Polish element names they read (rok, kwartal, miesiac, kodFormularza). That keeps them close to the XML schema, and the rest of the code already uses Polish domain names like PobierzOkresOd.

I considered pulling the repeated header lookups into a shared helper or base-class method. That would touch behaviour and structure across several readers for little gain, and the order of null checks differs between readers: here the year is checked first, elsewhere the quarter. A pure rename keeps each method's control flow exactly as it is, so the review is trivial. I'm applying the same names in the other reader that has the quarter-first pattern, so the vocabulary matches everywhere. Other readers in the project probably use the same nav_* style and still need a look.

The edge cases stay as they are, and I must not disturb them while renaming. A missing year gives null. A missing quarter and month gives null. When both quarter and month are present, the quarter wins because the month branch only runs when kwartal is null. In the other reader, a quarter without a year gives null. The argument order to the DateUtils calls must stay year first, then quarter. That is exactly what the new names make checkable at a glance.

There is no behavioural change, so existing tests should pass untouched. If coverage is thin, I'd pin down the current outputs. A year-plus-month header should yield the first and last day of that month, including February in a leap year. A year-plus-quarter header should yield the quarter bounds. A header with both quarter and month should yield the quarter bounds. Missing fields should yield null. A KodFormularza of "VAT-UEK" should make PobierzKorekta return true.